In the batch-send loops for the Telesto-3 and Thadeus modules, the return value of transmitPacket is stored in a variable named timeoutFlag. That name is wrong. The value is a Transmission_Errors result that the loop checks against Transmission_Errors.Error, not a flag that only reports a timeout. Readers can easily mistake what ends the loop. The variable should carry a name that describes the actual transmission outcome, with the stop-on-first-error behaviour unchanged.

Each of the three loops builds packetToSend and calls transmitPacket, passing the module's TIME_OUT_MS and, in one of them, telesto3Obj.datatransmission_response as well. The Transmission_Errors value that comes back goes into timeoutFlag. The loop breaks when that value equals Transmission_Errors.Error, and the comments above each check say the first failure stops the rest of the run. The name implies the check is about timeouts only, which is a narrower meaning than the loop actually uses. I am renaming the variable to result at all three sites. It is a plain local, so nothing outside these loops depends on it. I am not changing the comparison, its operand order, or the TIME_OUT_MS arguments, so the behaviour stays the same. Other handlers elsewhere are getting the same kind of cleanup: packetSentSuccessfully becomes transmissionResult, and secretPacket becomes responsePacket.

I considered turning the check into a boolean helper, but that would change structure for no gain. A plain rename keeps this change a pure readability fix. The one risk is a rename I miss, so I will search for any remaining timeoutFlag uses in this file and rebuild. The file should compile cleanly. No new tests are needed beyond the existing batch-send behaviour, which should still show the run stopping right after the first packet that returns Transmission_Errors.Error.